Clicking the set, get-info or delete buttons on the PRJID form while no PRJID is selected in the combo box fails, because the code looks up the ID list with an invalid index. With nothing selected, each of these buttons should simply do nothing, so an early click does not crash or misbehave.

Three handlers take cbId.SelectedIndex and use it directly as an index into id_list. These are the set handler, which builds a new ObdeLia.DshPrj with 13 for CARRIER, btnGetInfo_Click, which calls obj_info.get, and btnDelIno_Click, which calls obj_info.delete. When the combo has no selection, SelectedIndex is -1 and id_list has no entry there, so the lookup throws. The comment in btnGetInfo_Click already says the -1 case has no entry and that the handlers all work the same way, but none of them actually checks for it.

I'll add the same early return to all three handlers whenever SelectedIndex is below zero, and rewrite the get-info comment to explain the guard. In the set handler the check has to run before obj_info is rebuilt, so an unselected click leaves the earlier object untouched. Disabling the buttons until something is selected would also work, but it means wiring up selection-change events. A per-handler guard is smaller and stays local. A test should click each button with no selection and confirm there is no exception, no log output, and no call to get or delete.